In the vector data fetcher's FetchData method, the local variable that holds the cast VectorDataFetcherParameters is misspelled as vectorDaraParameters. It appears roughly a dozen times in a short method, so the typo is noticeable and makes the code look careless. It is also hard to search for. The name should be spelled correctly everywhere it is used, and the fetch, error and callback behaviour should stay exactly as it is. Related misnamed locals in other parts of the project are being tidied in the same pass.

FetchData casts its DataFetcherParameters argument to VectorDataFetcherParameters and returns early if the cast yields null. It then builds a VectorTile, using the optimized-style constructor when useOptimizedStyle is set. It adds that tile to the UnityTile and calls Initialize with a callback. The callback drops results whose CanonicalTileId no longer matches, reports errors through FetchingError, and otherwise calls DataRecieved. All of this goes through one local named vectorDaraParameters, which is a typo for "Data".

The fix is a pure rename to vectorDataParameters. The variable is local to this method and is captured by the lambda, so every use lives inside this method. Nothing outside depends on the name, and renaming every occurrence keeps behaviour identical. I also notice DataRecieved is misspelled. It is a method, probably declared on the base fetcher and possibly called from elsewhere, so I will leave it alone here. Renaming it would mean checking every caller and any overrides, which is a separate and wider change. The same goes for the existing comments about non-null style and dropped results. They stay as they are because they still describe the code accurately.

The main risk is missing an occurrence, which the compiler would catch as an undefined name. The closure capture should also refer to the renamed variable. The other edits in this pass are similar renames, for example Speed2 to StartSpeed and relativePostion to relativePosition, and do not interact with this file. No new test is needed. Any existing coverage of a successful fetch, an error fetch and a stale-tile drop should still pass unchanged.